The internal interface that several layer assigners implement so they can compute layer indices on a graph has an unreadable name, d7OK. That makes the hierarchical layout code hard to follow and maintain. It should be given a descriptive name that says what it does, with behavior unchanged.

LayeringLayerAssigner holds a field and a constructor parameter typed as d7OK, and exposes them through its Layerer property. The constructor throws ArgumentException when the argument is null. TopologicalLayerAssigner, FromSketchLayerAssigner, BfsLayerAssigner, WeightedLayerAssigner and StandaloneLayerAssigner all implement d7OK explicitly through its DNjb method, and another class casts its layerer to d7OK before calling DNjb. The name gives no hint that this is the contract for assigning layer ids on a LayoutGraph and collecting reversed edges. I am renaming it to IGraphLayerAssigner, which describes that role and follows the I-prefix convention.

This is a pure rename. The constructor's null check, the field and the property stay exactly as they are, and only their types change. Every explicit implementation and every cast has to move to the new name at the same time, or the build breaks. I keep DNjb as it is so the rename stays narrow. Because the public classes in zaldaNia.Layout.Hierarchical list this interface among their bases, I should still check whether the rename is visible to outside users. A build is the main test. Existing layering tests should pass without any change.